The fabrication XML export labels its data with tags whose names don't match their content. For example, a parameter's name is stored under a "type" attribute and its data type under an unclear "itemtagsys" one, and different writers draw from different tag sets. The exported properties block should use one consistent, self-describing vocabulary (property, name, type, group) so downstream readers can interpret the file reliably.

When the data extractor writes an element's parameters, it adds a child per double parameter tagged with bXmlXmlTag.SLXaccaux. It then sets the parameter name through the SLXtype attribute and the literal "real" through SLXitemtagsys. The surrounding group is an SLXaugment element with its label "Dimensions" set through SLXname. The names don't describe what is stored, and the type attribute actually carries the name, which is misleading. Other writers use yet other enums: bXMLManaged.XmlTags and TagAttributes cast to int, while this file casts bXmlXmlTag to uint. I want all the export writers to draw from one XmlTags set whose members say what they hold. Here that means SLX_PROPERTIES with an SLX_GROUP of "Dimensions", and SLX_PROPERTY children carrying SLX_NAME, SLX_TYPE "real" and the real value.

Renaming in place on the old enum would keep the two competing tag sets alive. So I am switching this file over together with the root, object, geometry and per-object data writers so the document stays coherent. The cast moves from uint to int. I still need to check that AddChildElement, AddRootElement and SetTextAttribute accept that, and that bXmlUtils.InitTagArray registers every new id with a string, or elements will come out unnamed. A test should export an element with double parameters and assert that a properties group named "Dimensions" holds one property per parameter, each with its name, type "real" and the converted value.